The reflecting service client has three faults. It fills its property and event tables only after it starts connecting on another thread, so an early message can find them empty. A subclass that leaves InterfaceType null crashes in the constructor. A reply to Call(name) or Call(name, params) throws and leaves its pending entry behind. Messages should find the tables ready, a null interface should be tolerated, and such replies should simply be cleared.

Right now the constructor calls Init or InitByConnName first and only then calls init(). Init starts connecting on another thread, so a message can arrive before InitPropertyChanged, InitPropertyPush and InitEventPush have filled their tables. I'll call init() at the top of the constructor instead. Then the tables exist before any socket is opened. Another option is to lock or queue early messages, but that adds machinery when a simple reordering is enough.

InitPropertyPush adds InterfaceType to a list and calls GetInterfaces on it with no null check. A subclass that doesn't supply an interface therefore fails during construction. I'll guard once at the start of init() and return when InterfaceType is null. That is simpler than guarding each Init* method. The comment says the handlers check for null, but I still need to look at them and make sure they cope when the tables were never filled.

In the reply path, Call(name) and Call(name, params) register a null asyncDelegate. Invoke then throws before anyMethodInvokes.Remove runs, so the entry stays forever. A null-conditional invoke lets the entry be removed. Tests should pin down three things: a bare Call reply clears its entry without throwing, a client with a null interface constructs cleanly, and a message that arrives right after connecting is handled.